In the pipe host's request handling, several local variables have names that do not match what they hold. The SystemRestoreService instance is called statusReporter, and the RollbackManager instance is called uninstallRunner. Someone reading the IPC dispatch then believes that quarantine and restore calls go to an uninstall runner, and that restore-point validation goes to a status reporter. The names should say what each object is, so the dispatch code reads correctly. Behaviour must not change: the same objects are built, wired and called the same way.

Inside the PipeHostService dispatch method, I build a SystemRestoreService from the ProcessRunner and store it in statusReporter. I build a RollbackManager from the file system, registry, services, tasks, that restore service and the ProtectionChecker, and store it in uninstallRunner. Both go into UninstallService next to AppUninstaller, LeftoverScanner, FileUnlocker and ManifestStore. Further down, the leftover-cleaning branch calls uninstallRunner.QuarantineLeftovers, the transaction branch calls uninstallRunner.RestoreTransaction, and the validation branch calls statusReporter.TryValidate. None of these names describe their object. The real uninstall work happens in AppUninstaller and UninstallService, so "uninstallRunner" points readers at the wrong component.

I'll rename the variables to restorePoints and rollbackManager, so each name follows its type. I'll also update every use: the RollbackManager constructor argument, the two UninstallService arguments, the QuarantineLeftovers and RestoreTransaction calls, and the TryValidate check. I'm not changing any types or signatures. That keeps the change a pure rename with no risk to the IPC contract. Related renames elsewhere are similar cleanups: AppLookup's executable set becomes ExcludedExecutableNames, and DetectFramework's last parameter becomes wingetId.

The only risk is a use I miss. Because these are locals, the compiler catches any stale reference. The constructor argument order for RollbackManager and UninstallService must stay the same. Existing tests for the dispatch branches should still pass unchanged. It is worth confirming that the quarantine, restore-transaction and validation methods still reach the same instances, including the fallback error message when TryValidate returns no error text.